The networked drone event handler still compares incoming event codes against constants on the mod class, while the drone networking is being reorganised alongside the new missile type. Hits and explosions from other players must keep being recognised reliably by every peer.

Right now the receiver reads a `DroneEventData`, takes the local small ID, and checks `d.Event` against `DroneMod.EventShot` and `DroneMod.EventExplode`. The shot check runs before the "ignore my own events" return. That is deliberate: a hit reported by another peer has to reach the drone's owner, which then calls `DroneMod.OnRemoteShot(d.Id)`. Explosions from remote owners go to `RemoteDrones.OnExplode` with the casted type, blast and position. The event codes belong to the wire protocol, so I want the receiver to compare against the network class's own definitions, `DroneNet.EventHit` and `DroneNet.EventExplode`. That way sender and receiver share one source.

I keep the branch order and the owner test unchanged. Only the constants move. The senders probably need the same switch, and I still need to check them, or peers will disagree on codes. The byte-to-`DroneType` cast needs no change to cover Missile. A test should check four cases:
- A hit addressed to the local owner calls `OnRemoteShot`.
- A hit for someone else does nothing.
- A remote explode reaches `OnExplode`.
- A local explode is ignored.